The device selector in the Collaboration window only lists the devices known when the window opens. Devices discovered later never show up, so the user cannot pick them without reopening the window. The list should be current whenever the user opens it.

Right now the constructor calls FillCalrevikHDSelector once, after wiring up combo_telyhd's DrawItem and SelectedValueChanged handlers. In one case it then forces SelectedIndex to 2. Nothing refills the combo after that, but devices keep being discovered after start-up, so the list goes stale. I will hook the combo's DropDown event and call FillCalrevikHDSelector there. The list is then rebuilt at the moment the user looks at it. That is cheaper and simpler than a polling timer, and it needs no discovery callback marshalled onto the UI thread.

A refill while a device is selected needs care. I still need to check whether FillCalrevikHDSelector clears the items and loses the current selection, or fires SelectedValueChanged during the rebuild, which would act on selecteddev mid-refill. If so, the fill should keep the previous choice. Separately, I am changing the form_rectangle field from Rectangle to Form, so every place that uses it must be reviewed to match the new type. A test should check two things: a device discovered after construction appears on the next dropdown, and an existing selection survives the refill.